The badge-progress code in SectionManager keeps a local value named as if it were "the number of units in the current grade". That name is wrong. The value is a quarter of the grade's unit count, which is the number of units each badge piece stands for. Because of the name, the divisions by it read as nonsense, and anyone maintaining how badge pieces light up with activeUnit can easily misread the logic. The variable should be renamed to say what it holds, and the comment above it corrected to match. Behaviour must stay exactly the same.

When the backpack badge is shown, the code activates the child for ResourceManager.Instance.grade. It then computes allUnits[grade].Count / 4 and stores it in nowGradeUnits, under a comment saying it calculates the "now grade level number". Every use of the value divides GameController.Instance.activeUnit by it. The quotient is compared to 1 and 4, used as the loop bound that turns pieces on, and used as the start index for turning the remaining pieces off. A final check at >= 4 shows all four pieces only when activeUnit has reached the full Count. So the value is the number of units per badge piece, and the current name hides that. A reader could think activeUnit / nowGradeUnits is a fraction of the grade, when it is really a piece count from 0 upward.

I'm going with a pure rename to unitsPerBadgePiece, plus a comment saying it is a quarter of the grade's units. I'm not restructuring the branches. The inner "< 4" check repeats the outer condition and could be folded away, and the quotient could be hoisted into its own variable. Either would widen what has to be reviewed, though, and the point here is only clarity of naming. Every occurrence has to change together: the declaration, both operands in the outer condition, the two loop bounds, the inner check and the >= 4 check. Missing one would not compile, so the compiler catches partial edits. The variable is local, so nothing outside this method refers to it.

Behaviour stays identical, including the existing edge cases. Integer division truncates, and if a grade has fewer than four units the divisor becomes zero. I'm not changing that here. A test would only need to confirm the same pieces are active for a few activeUnit values before and after the rename.